The child-tracking hooks in Contexts2, and several neighbouring classes, are cluttered with explicit casts. Examples are `(App.TreeNodes.TreeItem)child` and `(object)item` in the `Matches` comparison. They make the code noisy, hide the real types, and add casts that can fail at runtime for no reason. We want the same behaviour with the needless casts gone, so the code reads plainly and the compiler checks the types.

Right now OnChildAdded, OnChildRemoved, OnChildAttached and OnChildDetached each cast the ElementNodeBase child to App.TreeNodes.TreeItem before passing it to children.AddEntry, ReplaceEntry, UpdateEntry or RemoveEntry. Matches also casts the item to object before comparing it with the entry looked up through ((ViewLink)item.GetOwner()).GetViewDataItem(). The child casts only stay valid if ElementNodeBase is probably a TreeItem or those entry methods accept its type directly. That still needs a look against the children collection's signatures. If they do accept it, the casts are dead weight. Dropping the object cast in Matches is subtler. If TreeItem or the entry type overloads ==, the comparison would move from reference equality to the overloaded operator. I need to check that no such overload exists, so equality stays a reference check. I keep the ViewLink cast on GetOwner() because that downcast is probably still needed to reach GetViewDataItem.

The same cleanup runs through related files: the ElementNodeBase constructor's base call, RootNode's owner calls, the selection item's GetNode/GetElement calls, and the CacheBase casts on owner.Source(). Each one depends on the declared types already matching, so the whole set has to build together. A test should pin down that adding, replacing, updating and removing children still leaves the same entries, and that Matches returns true only for the stored entry and false when entries is null.